The message queue migration code still depends on the shared Models namespaces, such as Models.Responses, for the payload it posts on "data_migration". The queue code should build on its own, so the migration payload must not need a type from outside the message queue tree.

In the migration loop, each item `i` goes to `messageBox.PostMessage("data_migration", EventTypes.Migration, new(i))`. That target-typed `new(i)` probably builds a type from Models.Responses, and that type is the only reason this file imports the namespace. Other files in the tree are shedding the same kind of import (Vouchers, PosIntegrationPayments, ValueObjects.Printing, Retry.Services). They gain small queue-side types instead. So the aim is to cut the dependency, not to move the type over.

Here the simplest cut is to post the items as a collection expression, `[i]`, and drop the using. This probably depends on `PostMessage` taking a list-like parameter now; I still need to check its signature and confirm the single-item collection serializes as consumers expect. The `messageBox.Send` call and the handling of its result stay as they are. A test should post a few migration items and check that each message arrives on "data_migration" carrying just that one item.